In CreateTranCountIfStmt, the local variable holding the "@@TRANCOUNT > 0" comparison is named tranCountBtn. That reads like a UI button and misleads anyone maintaining this T-SQL generation code. It should be renamed to describe its role as the IF predicate, with no change in behavior.

CreateTranCountIfStmt builds an IfStatement whose predicate is a BooleanComparisonExpression with ComparisonType GreaterThan. Its first operand is a variable reference to "@@TRANCOUNT" and its second is the integer literal 0. The method returns the statement with that comparison as its Predicate. The comparison is stored in a local named tranCountBtn. Nothing in the method involves a button, so the name is unclear. Because the value ends up in the Predicate property, tranCountPredicate matches what it actually is.

The rename is purely local. It touches the declaration and the four uses, and the comparison type, operands and comment about the @@ prefix stay exactly as they are. I could inline the expression into an object initializer, but a straight rename keeps the method's shape and is easier to review. Other files may get similar tidying, but this method needs nothing else.